In the jackpot winner history window, the method that builds one history row names its freshly instantiated prefab with the bare `obj`. That makes the row-spawning code harder to read and easy to confuse with other objects nearby. Give the local a name that says it is the history item, and leave behaviour unchanged.

Right now the method instantiates `m_JackpotWinnerHistortItemPrefab` into a local called `obj`. It stores its transform in `_ts`, parents it under `m_ItemRoot`, resets scale and position, and fetches the `JackpotWinnerHistoryItem` component to `Init` it with `m_JPWinnerHistoryDataAry[m_iCount]` before `m_Grid.Reposition()`. The generic name tells a reader nothing about what the object is. It also sits next to `_ts`, which is probably a field shared with other code, so the ownership is harder to follow. I'm renaming the local to `itemObj` and updating its two uses: the transform grab that is assigned to `_ts`, and the `GetComponent` call.

This is a purely local rename. The name does not escape the method, so nothing else in the file or project needs to change. I'm leaving the misspelled prefab field and `_ts` alone, because renaming those could affect serialized references or other methods. No new test is needed beyond confirming that rows still spawn, initialise and reposition exactly as before.